When the update check fails because the manifest can't be fetched or read, and the game is already installed, the launcher goes to the ready state and the status just says "ready". The user gets no sign that the check failed. The status should say why the check failed while the game stays playable. Separately, the "done" text left behind after a finished step should no longer be shown.

Right now the catch block in the update check logs the error and casts the exception to ManifestException. It then posts SetState to either NotInstalled or Ready. The status text for Ready is always Lang.T("ready"), so the reason for the failure is lost. StatusFor(why) already maps a failure to a language key. I want to keep that key in a field, `_failure`, and have the Ready branch of the status text use it in place of "ready". The other way would be a separate state for a failed check. I don't want that, because Ready already gives the right button behaviour: the user can still play. I clear `_failure` at the start of each check so a later successful check shows "ready" again.

Edge cases. StatusFor has to handle a null `why`, since the exception may not be a ManifestException. It must also return a key that Lang.T can resolve, which still needs a look. `_failure` is written on the background thread before the Post, so the UI thread sees it when SetState runs. Elsewhere, the progress status no longer ends on Lang.T("done"); it is set to an empty string instead. A test should force a manifest failure with the game installed and check that the status shows the failure text. Then a retry that succeeds should show "ready" again.